On the user basic screen, the "担当者" (person in charge) drop-down opens empty: bcInitCombo matches its tag but adds no items. Staff should be able to choose the responsible person from the list of valid staff members when editing a user record.

Today bcInitCombo reads the combo's Tag and walks an ElseIf chain where the first matching keyword fills Items. The "担当者" branch has an empty body, and the doc comment says as much: that tag matches a branch that does nothing, so the items are left as they are. Unless something else fills that combo, it stays empty, which is the complaint. The combo is presumably a MyCombo職員情報, which probably already knows how to load valid staff through _InitCombo, so rather than copying that loading into this form with its own Items.Add calls, I delegate to it by casting the combo to MyCombo職員情報 and calling _InitCombo.

The cast assumes every combo tagged "担当者" on this screen is really a MyCombo職員情報. Other branches take an ordinary ComboBox, so a plain one carrying that tag would throw an InvalidCastException. I still need to check the designer for the control types, and confirm that _InitCombo clears the list itself, since I don't call Items.Clear before it. Ordering matters too: the ElseIf chain takes the first keyword that matches, so a tag holding both "担当者" and an earlier keyword would still go to the earlier branch. I also update the summary comment. A test should pin down that the 担当者 combo holds exactly the valid staff and that re-running init adds no duplicates.